The device library has reorganised its control map: it is now a single type whose nested button-id enums are brought in with a static import, and several enums have new names. Our core project still imports it the old way and still uses the old names. In the verbal question options, every multiple choice, true/false and yes/no answer is built on the old answer-button enum, so this code has to move to the library's new enum. Each answer must keep sending the same button id by position (first choice A, second B, and so on), because the devices depend on those ids.

Today the constructor that fills `fixedChoices` builds a list of `FixedAnswerChoice` for each verbal question type. ShortAnswer gets an empty list. MultipleChoice2 through MultipleChoice6 get two to six letter choices. TrueFalse and YesNo each get two choices with a short and a long display string. Each choice carries a button id, cast to `ushort`, from `ButtonIDs.A__ONE`, `B__TWO`, `C__THREE` and so on up to `F__SIX`. The comment above the first list says the ids restart at the first button for every type, so True and Yes both send the first id. That positional rule is the contract I have to keep.

The need comes from the device library. Its control map is now a type, not a namespace. Across the project, every `using garviNo.Device.ControlMap;` becomes `using static garviNo.Device.ControlMap;`, and one file also turns an old `using ControlMap;` into that same static import. The answer buttons now live in `MultipleChoiceAnswerButtonId`, whose members are plain letters A through F. This file has no control-map import at present, so I add the static using next to `System.Collections.Generic` and switch every reference to the new enum. I also reword the comment so it speaks of A, not A__ONE. I can't tell for sure where the old `ButtonIDs` name resolved from, but it is going away with this reshuffle. I don't want a second source of answer ids left behind, so I should search for any other uses.

I'm choosing the same import style as the rest of the project rather than an alias or fully qualified `ControlMap.MultipleChoiceAnswerButtonId` at each call. It keeps the file consistent with its neighbours and keeps each line short. The repetition suggests a loop that builds choices from an array of display strings and letters. I'm not doing that here: the change is a rename, and folding in a refactor would make it harder to confirm that each position still maps to the same id.

The main edge case is the numeric value behind each id. Everything is cast to `ushort` and sent to devices. If `MultipleChoiceAnswerButtonId.A` does not have the same underlying value as the old `A__ONE`, the code still compiles but answers would be misread. I need to compare the two enums' values before trusting the swap. A static import also puts all nested enums of the control map in scope. If two of them define a member or type with the same simple name, that could cause an ambiguity elsewhere, though every use here is qualified by the enum name.

Other files must move at the same time, or the build breaks. One presenter that maps annotation tools to button ids switches from `LessonZoneButtonId` to `LessonButtonId` for the pointer, pen, highlighter, line, shape and eraser entries, and another does so only for the pointer entry. The many AnnotationTools files, which import the control map and in some cases device messages, only need the new using. A few of them also drop a `garviNo.Device.Config` import. I should still check that nothing in those files relied on it.

A test should build the options and check, for each multiple choice type, that the number of choices matches its suffix. It should also check that the ids in order are A, B, C and onward as `ushort`. For TrueFalse and YesNo it should check that the first choice sends A and the second sends B, and that True and Yes share the same id. ShortAnswer should still map to an empty list. Ideally there is also one assertion that ties the new A to the numeric value devices already expect, so a renumbering in the library is caught.